The routine that uploads a stored enrollment to a device, writing the fingerprint slot and the encrypted password block, uses local names that say nothing about what they hold. One is a counter-style name that carries the finger number shown in the status message. Another is a generic numbered byte array that holds the password's ASCII digits. Anyone tracing why the message shows a given FpNo, or how the password bytes get built, has to work it out from scratch. The wanted outcome is clearer names with the same behaviour, matching the naming cleanup under way in the related forms.

Right now the upload routine reads FingerNumber from the first row of dt into vnFingerIndex. It copies that value into no1, and no1 is read only when lblMessage.Text is built, for both the " Upload." and " Upload Fail" branches. The existing comment already says this: FK_DeleteEnrollData and FK_PutEnrollData both use the literal 11, whatever FingerNumber holds, and no1 only feeds the message. The password path fills databyte1 from Encoding.ASCII.GetBytes on the trimmed mnCurPassword string. Those bytes are copied into the 32-byte databyte, which is encrypted in place with Encrypt(databyte, 32) and written into bytPwdData from offset 8.

Nothing is broken here. The problem is that the names hide what the values mean. So I rename no1 to fpNo, which matches the "FpNo = " label it feeds. I rename databyte1 to pwdDigits, since it only ever holds the password's decimal digits. I also update the comment that refers to no1 so it keeps matching the code. I am not touching the hard-coded 11 or the redundant new byte[32] that GetBytes immediately replaces. I am also leaving vnFingerIndex and the rest of the logic alone. Changing any of those would alter behaviour or widen the scope, and this is meant to be a pure rename in step with the similar renames elsewhere in the cleanup, such as dtEnroll, enrollNumber and iEnrollNumber.

The edge cases are the same before and after, because only identifiers change. The existing comment notes that the password digits fill bytes 8 to 39, so PWD_DATA_SIZE must be at least 40. That constraint still holds. The loop still copies pwdDigits.Length bytes into the 32-byte buffer, so a password with more than 32 digits would overrun exactly as it would today. The int type probably rules that out, but I am not changing it either way. The "000#" format on vnEnrollNumber stays as it is, as do the message strings. Before building I should search the method for any other use of no1 or databyte1, so that no stale reference is left behind.

Because this is a rename, a test only needs to confirm that behaviour is unchanged. The message text for success and failure should still read "ID = 0007, FpNo = <FingerNumber> Upload." or "... Upload Fail" for the given row. The encrypted bytes in bytPwdData from offset 8 should be identical for the same password. Both device calls should still receive slot 11.